The list of DAL module type names is repeated by hand in CommandBindingTests and ClassFactoryTests. Adding or renaming a module means editing both, and they can drift apart, leaving a module unchecked. Both theories should run over one shared list of modules.

Right now CommandBindingTests.CadaComandoEnlazaJustoSusParametros carries five InlineData attributes naming the Oracle modules General, Idioma, Idiomas, Reports and PDV. ClassFactoryTests.CreaCadaModuloPorSuNombre repeats exactly the same five. Nothing keeps the two in step, so a module added to one list and forgotten in the other would quietly skip its command-binding check.

I'm putting the list in one place as a static Modules property on ClassFactoryTests, since creating a module by name is what that class tests. ClassFactoryTests reads it with MemberData, and CommandBindingTests points to it with MemberData using MemberType = typeof(ClassFactoryTests). I'm not keeping per-class copies or a separate helper class, because a single source is the whole point here. The property has to be public and static and return object arrays. That also means ClassFactoryTests needs a using for System.Collections.Generic. Both theories should still run once per module, five cases each, with the same names as before.